When a controller has several DGP devices of the same type, retrieving DGP options merges the new per-DGP reply with stored common options from whichever matching device comes first. It should use the device at the requested DGP address, so one DGP's common settings don't leak into another's.

Right now the lookup in RetrieveDgpOptionsConfig joins Devices to DeviceConfigs and filters only on ParentId equal to the controller's Id, Type equal to the DGP type derived from _msg.StartUid, and IsDeleted false. It then takes FirstOrDefault. With more than one DGP of that type under the controller, the result depends on row order, so the common options folded into the response can belong to a different DGP. The request's StartUid already carries the device number, and UidHelper.GetDeviceNumber can pull it out.

I'll get dgpNo from StartUid and add h.dev.Address == dgpNo to the filter. That beats sorting or some other tie-break because the address is what identifies the target. It also assumes Address holds the same value that GetDeviceNumber returns, which I should check. If no device is at that address, FirstOrDefault returns null just as it did before. A test should set up two DGPs of the same type with different stored common options and check that each address gets its own.